Several test classes each keep their own private copy of a helper that runs an action, dismisses the message boxes it opens and collects their texts. The shared test helper module only counts answered boxes. The copies differ slightly: one closes boxes instead of clicking, and they use different intervals. One common helper that returns the texts is wanted, so that tests stop duplicating this logic and all behave alike.

Right now Acepta in the Ayudas module starts a 50 ms timer. On each tick it finds the first open form whose type name is "MessageBoxForm", increments a counter and clicks that box's first button. It then runs the action, disposes the timer and only afterwards calls Application.DoEvents. GeneralSociedadesTests has a private Responde that does more: it reads the private msgbox_text field through reflection and handles every open box on each tick. GeneralInformesTests has a near-identical Mensajes that uses a 100 ms interval and calls Close instead of clicking. I am moving Responde into the module as Friend and rewriting Acepta as Responde(accion).Count. That keeps one code path, and Acepta's callers keep getting a number. DoEvents moves inside the Using so the timer can still fire while pending messages are pumped.

Both test classes lose their copies, and the GeneralInformesTests calls switch to Responde. Those boxes then get their first button clicked rather than being closed. For single-OK notices this should make no difference, but it is probably worth checking. The module qualifies BindingFlags as Reflection.BindingFlags, so it does not depend on an Imports System.Reflection. The existing assertions on the returned texts, and the callers of Acepta that check counts, should still pass.